The generic list control in the shared GUI code pulls in several namespaces it no longer needs. Its row-control constraint should point to the interface's current home in the controls namespace. That way the control compiles against the relocated interface and carries fewer dependencies on data and API layers.

GenericListControl currently imports RentaZo.DataLib, RentaZo.RentaZoApi, RentaZo.MTInterfaces.Utils and RentaZo.CompileCfg. Its ControlType parameter is constrained to an unqualified IInfoRowControl<ControlType, DataType>, which resolves through one of those imports. The interface now probably lives in RentaZo.Controls, as part of a wider namespace reshuffle that also moves other files. So I import RentaZo.Controls and drop the usings that no longer serve this class. I fully qualify the constraint as RentaZo.Controls.IInfoRowControl so it cannot bind to a leftover interface of the same name in RentaZo.MTInterfaces, which stays imported.

GenericListBox<ControlType, DataType> has to carry the same constraint, or the field type won't satisfy it, so that still needs a look. Every concrete row control must implement the relocated interface. I also need to confirm that nothing else in this file relied on the removed namespaces, for example RentaZoLocalized, which presumably comes from RentaZo.MTInterfaces. The real test is a clean build plus a smoke test that existing list controls still render their rows.